The bill-upload synch classes in ECApi.CalneLia.Synch use misleading local variable names. The "MainData" table is called wareHouseDT, even though it holds the bill header for every kind of bill. The "GoodsDetailData" table is called goodsUniqueCodeDT, even though it holds ordinary goods detail rows. The early-return failure object is the misspelled erroSynchResult. These names were copied from class to class and make the upload code harder to read. Rename them consistently across these classes so each name says what the variable holds. Behaviour, validation, routing and the requests sent to the warehouse API must stay exactly the same.

This upload method does the same opening work as its sibling synch classes. It reads "MainData" into a DataTable and checks it with BillVerifyHelper.CheckMainInfo using "gyWareCode" and "BillSource". If that check returns a message, it builds a failed SynchResult and returns it. Next it reads "GoodsDetailData", runs ECApiUtils.CheckGoodsInfo on it, and takes Rows[0] of the main table as mainData. After that it branches on a configured target document type. One branch fills a GoodsItem array and the other fills a StockOtherGoodsItem array, both sized to the detail row count and filled row by row from SkuCode, BarCode and GoodsNo.

The problem is only the names. wareHouseDT suggests a warehouse lookup table, but it is the bill header. goodsUniqueCodeDT suggests unique-code (serial) data, but the loops read plain SKU, barcode and goods-number columns. erroSynchResult is misspelled, and it sits right next to a separate synchResult, which makes the two easy to confuse. The sibling classes probably share this skeleton, so I am picking names I can use everywhere: mainTable, goodsDetailTable and errorResult. In the stock-count class I am also renaming the list Listbarcode to detailItems. In this file the array names detailCountList and detailinList can stay as they are.

I thought about pulling the shared prologue (read main, verify, read detail, check goods, take the first row) into a helper, since several classes repeat it. I am not doing that here. It would change control flow and exception paths in every class at once, and a reviewer could no longer confirm at a glance that nothing changed in behaviour. A pure rename keeps the change mechanical. Extracting the helper can follow later, on top of clearer names.

Because these are locals, every use has to be renamed together, including the error-return block, the array sizing and both loop bounds in each branch. A missed reference just won't compile, so the compiler catches any slip. The string keys "MainData" and "GoodsDetailData", the column names and the Chinese exception messages must stay untouched, because other code and users depend on them. Comments that mention behaviour, such as routing by configuration and arrays sized to the row count, still hold after the rename. I also need to check that no other local in these methods already uses the new names.

Tests should confirm that nothing observable has changed. A failing CheckMainInfo should still return IsSuccess false with the same errorDesc. An empty SkuCode should still throw the same message naming the goods number and barcode. Each branch should still produce a request whose detail array length equals the number of GoodsDetailData rows, filled in row order. A build across all the touched synch classes is the main guard that no old name is left behind.